The device decoders call two configuration values ExtendedFlag and ReadingLimit, but neither is a flag or a limit. The first is the logger's current write position in reading slots. The second is the position where logging started, and comparing it with the write position shows whether the ring has wrapped. The wrong names make the wrap checks, ring rotation and download-window arithmetic hard to follow and easy to get wrong. I want both values renamed everywhere, so the names say they are the write and start pointers. Decoding behaviour must not change.

Everywhere it appears, ExtendedFlag acts as a position. ReadConfigFromMemory loads it from the raw image. It is then turned into a slot count by adding one CRC slot per full sector, and multiplied by the bytes per reading plus the header or bottom offset to get the end of unwrapped data. It is clamped to EndIndex, and it is the split point when a wrapped ring is rotated so the oldest readings come first. ReadingLimit is compared against it to decide wrap (ExtendedFlag < ReadingLimit), tested for 0 and 1, and cleared when the logger is paused and locked. Several comments already say "pointer" or "stop pointer", so the code and its own notes disagree.

The problem is only the naming, but that costs something real. A reader who sees "ExtendedFlag != 0" guarding the rotation reads it as a feature bit rather than "the write pointer is not at slot zero". "ReadingLimit - 1" looks like a cap on how many readings to fetch, when it is really the slot just before the start position. I could add comments at each use, but each call site would still mislead. I could add aliases next to the old properties, but then one field would have two names and both would drift. A plain rename, WritePointer for the write position and StartPointer for the start position, is the clearest fix and keeps the arithmetic exactly as it is.

Because this is a rename, every expression keeps its shape. That covers the odd-start-address case for 2-byte readings that copies start-time bytes in front of the pointer, the clamp of the re-read window, the block-boundary skip with its exception at the start pointer, and the prestart and started count split. I also want to reword comments that mention "ExtendedFlag 3" and the like so the examples use the new names. Some comments may still speak of a "reading limit" or an "extended count", and I should review those so the prose does not bring the old meaning back.

The declaration of these properties, probably on a shared device base class, and the place that fills them from memory have to change together with every decoder. Other decoders I have not touched yet probably use them too, so I need a project-wide search. I also need to check whether anything refers to these names by string, for example through reflection, logging or serialized configuration, because the compiler would not catch that.

A test should pin the decoded output so it is identical before and after. The cases are: a wrapped ring of 10 readings with write pointer 3 comes out as 3..9 then 0..2. A pointer above EndIndex is clamped. The wrapped count formula gives 298 for a pointer of 300 with a block of 128. The paused-and-locked path clears the start pointer and so turns off the boundary checks. Comparing these against captured raw images from real devices would give the most confidence that nothing in the behaviour has changed.